The customer credit note import has a header type but nothing to hold each detail line of a credit note file. Per-line values such as SKU, received quantity, unit price and discount need a typed home. The task needs that to read and save the lines.

The file already declares WMS_AcCusCreditNoteM for the credit note header, ending with AcCompanyID and UserID. Next to it sits the partial class WMSBCSTaskRun_Import_Customer_Credit_Note, which inherits WMSBCSTaskBase. There is no matching type for a credit note line, so the per-line data of a file has no structure to go into. Other imports probably pair a header type with a line type too; the intercompany delivery order has both M and D classes. I follow that pattern with WMS_AcCusCreditNoteD as a plain property holder, declared beside the header.

Each line repeats the header's DocumentType, ReceiptNo, PONo, HostHeaderNo, WarehouseCode, CompanyCode and GRNConfirmDt. It also carries its own HostDetailNo, SKU, Fullname, ReceivedQty, UOM, UnitCostPrice, DiscountCostPrice and TotalPrice. DiscountCostPrice stays a String; the lines do not say why. DiscountAmount is not read from the file. The task derives it from unit price, quantity and total, and that calculation is the part a test should pin down. The task's parsing and saving code still needs a look to fill these fields.